The week-to-date period starts at the current time of day on the most recent Sunday, not at that Sunday's midnight. So anything logged earlier that Sunday is left out. Separately, the scrap breakdown only shows correct percentages the first time it is filled. On later refreshes the percentages no longer match the current weights. Both need to show accurate figures.

In the "WTD" case, `from` is set to `to.AddDays(-off)`, where `off` is the day-of-week index and Sunday is 0. This keeps `to`'s clock time. Wednesday 14:00 therefore gives Sunday 14:00 and drops Sunday morning. I want `to.Date.AddDays(-off)` so the period starts at Sunday 00:00. That matches "MTD", which builds a midnight date with `new DateTime(to.Year, to.Month, 1)`. When today is Sunday, `off` is 0 and the start becomes today's midnight, which is correct. The comment needs updating to say Sunday 00:00.

In the scrap panel, `Pct` is assigned only inside the `newCreated` branch, which runs on the first call only. Later calls update the weights but leave the old percentages. I'll set `row.Pct = row.Weight / totalWeight * 100` in the loop over `_scrapRows.Values`, which runs every time. The expression is copied from the existing branch, so I need to check whether the first-call assignment becomes redundant. I also need to confirm how a `totalWeight` of zero behaves, and that the division isn't integer division. The comment should say percentages are recomputed on every call.

Tests should check that WTD on Wednesday 14:00 starts at Sunday 00:00, that a Sunday gives the same day at midnight, and that the percentages follow the weights on a second refresh (30/10 gives 75/25).